The loan/rental charge report calculates wrong amounts and sometimes fails outright. Charges are computed from the line's total sum, not its unit price, so every row is inflated. When a period has no loan items, the follow-up query for returns is built with an empty ID list and errors. Items or document types whose title contains an apostrophe break the lookup of matching returns. The report should price each row by the unit price of the original loan line, run cleanly when there are no loans, and handle any title text.

Right now the report gets loan lines into ds1, then builds a second query, q2, for returns. That query plugs the result of ItemLoan(ds1.dataSet) straight into an IN ({0}) clause. If ItemLoan returns an empty string, the SQL ends up as IN (), which is invalid, so GetDataSet fails and the report stops. To fix that I'll store the IDs in a local variable and put NULL in when the string is empty. IN (NULL) matches no rows, so ds2 comes back empty. That's the behavior I want, and it avoids adding a separate early-exit branch.

Next, each loan row gets matched to its returns with DataTable.Select, using a filter built by formatting dr["types"] and dr["title"] inside single quotes. A title like O'Brien ends the literal early, and Select throws or matches the wrong rows. The DataTable filter syntax escapes a quote by doubling it, so I'll call ToString().Replace("'", "''") on both values before formatting them in.

The pricing bug shows up in all three branches. The branch with no matching returns and the trailing-period branch both read dr["total_sum"]. The per-return branch reads r["total_sum"] from the return row. The formula afterwards is _price × days × DocQty less the discount percent, so it already multiplies by quantity. A total sum counts quantity twice, and in the return branch it even comes from a different document. All three should use dr["price"], the unit price on the loan line, so each period segment is charged at the same rate. The buy_price column gets _price, so it changes along with this. I'm assuming ds1 actually has a "price" column. Its select still needs a check, because if the column is missing the report will throw.

For tests, I want to cover: a period with no loans, which should give an empty report without errors; a loan with a quantity above one, where the sum should equal unit price × days × quantity less the discount; a loan split by a partial return, where every segment uses the loan's unit price; and a title containing an apostrophe, which should still find its returns.